The screen fades flicker. Near the dark end of a room-change fade, and at the dark or white end of the goal fades, the overlay briefly jumps almost clear before carrying on. In the goal room, standing on the exit starts the white fade again on every frame, so several fades overlap before the scene loads. Also, the goal transition does not clear `back`, while room transitions do. Every fade should rise smoothly to full, fall smoothly, and run only once per trigger.

Every fade loop in `player` sets alpha as `(byte)(i * 2)`. The fade-out loops in the goal branch of `FadeScene` and in `GoalFade` run `i` up to 129. At `i` of 128 and 129 the products are 256 and 258, which wrap to 0 and 2, so the last two frames of a fade-out show an almost clear screen. The fade-in loops start at `i` = 130, giving 260, 258 and 256, which wrap to 4, 2 and 0 before alpha climbs back to 254 and falls again. The comment above the room branch claims the fade-in avoids this with an absolute value, but the loops do not. I will bound the loops instead: fade-out runs `i` below 128, which peaks at 254, and fade-in starts at 127. I prefer this to clamping inside the cast because the step stays at exactly 2 per frame. I will also correct the comment.

The second problem is `OnTriggerStay2D`. It fires every frame while the player overlaps the exit, and it calls `StartCoroutine(GoalFade())` each time. `GoalFade` sets `stopFade` first, so checking `!stopFade` in the trigger gives the same start-once behaviour the room triggers in `Update` have. I still need to check where `stopFade` is reset, to be sure a later legitimate fade is not blocked. The goal branch of `FadeScene` also needs `back = false` after the one-second wait, while the screen is still dark, as the room branch already has.

A test should record the fade's alpha every frame through each transition. It should check that alpha reaches at least 254/255 and that no step between frames is larger than about 2/255. It should also walk onto the goal exit and keep walking, then check that only one white fade runs before the scene loads.